The statistics pages under /Analyze and the personal home page at /Initial/myHome.aspx do not yet work against our data. A user cannot see their own figures: courses, exams, votes, friends, bookmarks and contacts. An administrator cannot list the company's users, search them by name, or see company totals. The home page should show message, course, friend and notice counts, the newest courses, and the user's teachers or students. It should also note the day's first login. People rely on these pages for an overview, and they need tests that pin down each figure.

Both page families read their numbers through business-layer calls that need real queries. Oneself.aspx lists users through getUserInfos with a where fragment. For a non-administrator, UserRoleId other than 3, the fragment limits the list to the user's own uId. The search box text is collected as scan_name but never reaches the query, so searching has no effect. I add a real-name filter to the fragment so the search box narrows the list.

The figures themselves come from two new one-row-per-table query sets. For a student, per-user statistics count assigned courses and kind-3 study records. For anyone else they count the courses the user opened and the distinct courses that have kind-3 records. The page titles follow the role: "学习课程" for a student, "开设课程" and "开设考试" for a teacher. The company totals count courses, assigned courses, shares, distinct examined courses, students, teachers, votes and notices. The home page needs its own counts: inbox messages, open courses the user teaches or is assigned to, friends, and company notices. It also needs a list of teachers for a student, students for a teacher, or the company's newest students for role 3. A newest-courses query goes on the course class, since it reads only z_course and z_courseAssign.

The tests go into the existing test class alongside the study-record tests. They reuse its helpers: company, site.AddUser, SignIn and fields. A small figures helper asserts that an element with a given id holds exactly a given text. It does this by matching the id attribute, the closing bracket, the text and the next opening bracket, so "1 门" cannot pass as "11 门".

The statistics test builds one company with a teacher, a student and an assistant-administrator. It also builds a student in a second company, who must never appear. The student's Oneself page should link only to their own viewOnself call and must not mention the teacher. The administrator sees both users. A postback searching "z8_teach" through Button1 keeps the teacher and drops the student. For the teacher, the vote and bookmark counts are zero while the course, exam and friend counts are one. That checks the role switch rather than a shared count. The vote-user row is for the student, so the student's vote count is one. SysAnalyze gets one of each of the company figures.

The home-page test links student and teacher through z_student_teacher and gives the course explicit start and end dates. It sends one message to the student. The student's counts should read 1, and the teacher's message count should read 0, since only the student has an inbox row. I assert the course link to cWList.aspx, the start date in the dd4 cell, the teacher image and the uMain link. The teacher's page should link the student. The administrator has no courses, so "您暂无最新课程" must appear next to the newest-students image and link.

The login-time rule needs care. After the first visit, uLoginTime must be non-empty. I then reset it to an old date in the database and visit again with the same signed-in browser. The value must stay unchanged, which probably shows the time is written once per sign-in rather than on every home-page load. Exact dates in the assertions assume DbHelper.Scalar returns the stored text unchanged, which still needs a look.